The cost fragment fails to build because `PrintChuFang` is defined twice with the same signature in the same class. The build should succeed with exactly one `PrintChuFang` compiled. Prescription printing from this screen must keep working as it does today.

This block defines `async void PrintChuFang(IDictionary<string, object> printParams, bool useA5, bool isPreview)`. After printing, it calls `YiZhuUtils.UpdateFeeItemPrintStatus` on a background task, passing `ZhuYuanNo`, `CloudSyncUtils.BeginTime`, a date and the "处方" category. Another member with the identical signature probably sits in another part of this partial class. That is a duplicate-member error, so nothing compiles. The other copy is the one that should be built.

I could delete this body or rename it. Renaming would leave a dead second entry point. Deleting would lose the easy side-by-side comparison with the kept copy. Instead I'll wrap the whole method in a `#if false` region with a short comment explaining why. Callers then bind unambiguously to the remaining definition, and the excluded text stays readable.

I still need to check that the kept copy also updates the fee item print status, or printed prescriptions would stop being marked. I also need to check whether any usings or helpers were used only here. The check is simple: the project builds, and a preview print and a real print both work.